Every repository method repeats the same boilerplate: it opens a connection from the DB class, wraps it in a using block, runs a Dapper call and converts the result, such as a ToList or a "> 0" check. This clutters each query and invites small slips. The shared connection class should offer short, uniform ways to fetch lists, fetch a single row, run a write, and check existence, so repositories shrink to one line per query.

Right now DB exposes Local, Online and Pick(bool isLocal), and each repository method does the same few steps. It opens the connection in a using block. It calls QueryAsync followed by ToList, QueryFirstOrDefaultAsync, or ExecuteAsync with "> 0". The user, role and branch repositories show this repeatedly. I'll add four static async helpers on DB: List<T>, First<T>, Execute and Exists. Each takes the SQL, an optional param object, and a local flag that defaults to true. That default matches the DB.Local() calls I'm replacing. Each routes through Pick, so online queries use the same path. Each keeps the using block, so the connection is still disposed per call. Exists reads ExecuteScalarAsync<long>, because MySQL's COUNT(*) comes back as a 64-bit integer.

I'm keeping these as thin wrappers rather than building a generic repository base class, because the call sites differ only in SQL and shape. The file now needs Dapper, Linq, Generic and Tasks imports. The callers in the user, role and branch repositories switch over with unchanged SQL and parameters. Other repositories probably still use the old pattern and need a look. Tests should pin a few behaviours. First returns null when no row matches. Execute returns false when zero rows change, for example Logout with no open log. Exists returns false for a count of zero.